In the animation timeline I want to be able to add a key at the playhead on a track that already has keys. The new key should hold the value the track currently shows at that time, so the animation does not change. It should also keep the easing of the key before it.

The timeline view model can add key frames through IUndoableSceneAnimationOperations, but I want a helper that drops a key onto an existing track without changing the curve. The value comes from evaluating the typed timeline at the key time. For the easing I take the last frame whose KeyTime is at or before the target time. If the time comes before the first key, I fall back to frames[0]. That frame's Value is passed to Evaluate as the fallback, and its Easing goes on the new KeyFrame<T>. The helper is generic over T because the entry stores timelines per property path and per type. A null or empty timeline returns -1, which the caller probably treats as "nothing added".

Going through ops.AddKeyFrame, and not editing the timeline directly, keeps the insert undoable. Tests should cover three cases. A key between two frames should keep the evaluated value at that time and inherit the earlier frame's easing. A time before the first key should use the first frame. An empty track should return -1.